The combat test harness's play scene does not match a real game scene: it has no serpentine audio object, and the arc chain's line has the wrong vertex count. Individual tests each patch these gaps themselves. The shared scene should provide both, so tests stop repeating setup and cannot silently diverge from it.

Right now PlayScene's BuildWidgets deliberately leaves out SerpentineAudio, and its comment says tests that need it add it. So the secondary-weapon test pushes a lambda into PlayScene.Extras to build one. ArcChainEndFollowsItsTarget also reaches into PlayScene.Prefabs["ArcChain"] in its launch callback to set the LineRenderer to 5 vertices. That covers the weapon point, the target's jittered end and three swaying points between them. Both are properties of the scene, not of any one test. A future test that forgets them would run against a scene unlike the game.

SerpentineAudio's Start destroys it unless "serpentine" is the secondary. So it can be built unconditionally next to RampageAudio in BuildWidgets, the same way OrbiterHub already is. The vertex count belongs with the other ArcChain prefab setup. After that, both tests drop their patches and the widget comment is updated to say SerpentineAudio is now built. The secondary-weapon test should still check that the objects for non-chosen weapons are gone. That is probably worth extending to SerpentineAudio as well.